When a player has never saved a PVP line-up, opening the PVP panel and choosing Play breaks the card selection screen. Every card should be listed in the upper grid as available, and the lower grid for chosen cards should be empty.

In PVPSubPanel, while cards are being laid out, each card id is checked with selectedCards.Contains(id) to decide whether it goes into btm_grid or top_grid. selectedCards probably comes from the account's saved pvp_monsters. For a player with no saved line-up that is null, so the Contains call throws and the panel never fills. I could default the saved line-up to an empty collection where the account data loads. But this loop is the one place that reads it, so guarding it here with a null check is the smallest fix. A null list then means nothing is selected, and every card falls through to top_grid.

The test logs in and sets AccountManager.Instance.userInfo.pvp_monsters to null. It then opens PVPPanel and clicks Play, and checks that PVPSubPanel/Top has 4 children and Bottom has none. The 4 is probably the number of cards in the test player's collection, so that count needs a look against the fixture.